The API client code uses cryptic one-letter and abbreviated local names such as `t`, `tot`, `temp` and `root`, and it repeats a throwaway variable just to null-coalesce. This makes the parsing helpers harder to read and review. Tidy the naming and shape without changing behaviour.

In `ExtractTotals` the code looks up "totals" in the data dictionary and reads it into `t`. It casts that to a dictionary named `tot` and pulls three counts through `ParseRawCount`. It returns zeros when the data is null, when the key is missing, or when the value is not a dictionary. The logic is fine. The names just say nothing. I'll rename them to `totalsValue` and `totals` and leave every guard, every key string and the order of the three counts exactly as they are. The same cleanup applies in the sibling API clients. Their `ParseRoot` helpers keep an intermediate variable only to apply `??`, so each can collapse into one expression. In `DeserializeFromObject`, `temp` becomes `json`.

This is a pure refactor, so there's nothing new to design. I'm choosing renames and inlining over pulling out a shared helper so the change stays small. Any existing tests on the totals parsing should still pass unchanged. One worth pinning down: `ExtractTotals` returns three zeros for null data, a missing key and a non-dictionary value, and returns the lessons, exercises and tests counts in that order.